Monthly report configurations that have never been sent are supposed to be treated as if their last send happened in the previous month, so they go out right away. Today that fallback date comes from the database server's clock, while the decision about whether a send is due compares against the application machine's current month. When the two clocks disagree, especially near a month boundary, a never-sent configuration can look as if it was already sent this month and be skipped. The fallback should follow the same clock the send decision uses, both when listing configurations and when listing their reports.

Both queries that read DataUltimoEnvioMensal from EnvioRelatorioC substitute a missing value in SQL with isnull(DataUltimoEnvioMensal, dateadd(month, -1, getdate())) and format it with style 103. The method that builds listaMensal parses that string with DateTime.Parse and compares its month and year against DateTime.Now.ToString("MM") and ToString("yyyy"). So the "last sent" date for a fresh configuration comes from the server's getdate(), but "now" comes from the application host. Those are two different clocks. If they fall in different months, for example because of a timezone offset around midnight on the first of the month, a row with a null date can be computed as belonging to the current month. Then the configuration never goes out for that month, which contradicts the comment saying it should be sent now.

The cleanest fix is to stop resolving the null in SQL. I'll select the column as is and let a null come through as DBNull. In C# I'll check `is DBNull` and fall back to DateTime.Now.AddMonths(-1). That way the fallback and the comparison share one clock. I considered doing the opposite, computing the current month in SQL too. That would spread the scheduling logic across two places and change the comparison code, while this approach keeps the query plain and touches only the default. I'll also update the comment so it says the missing date counts as the previous month, rather than describing what the query does.

The report-listing method gets the same treatment, since it returns DataUltimoEnvioMensal as a string in Relatorios. For DBNull I'll produce DateTime.Now.AddMonths(-1).ToShortDateString(). One thing to check: non-null values still arrive in style 103, dd/mm/yyyy, while ToShortDateString follows the thread culture. On a pt-BR host the two match, but whatever consumes Relatorios.DataUltimoEnvioMensal probably parses it, so I want to confirm it isn't sensitive to a culture mismatch. The existing DateTime.Parse of the 103 string in the first method already depends on the culture, so I'm not adding a new dependency there. Still, it deserves a look.

Edge cases: AddMonths(-1) in January lands in December of the prior year. Since the comparison checks the year as well as the month, the row still counts as due. On the 31st, AddMonths clamps to the last day of the shorter month, which only moves the day, so the month stays correct. Rows that already have a date behave exactly as before, because the conversion and parsing for them are unchanged.

A test should cover a configuration with a null DataUltimoEnvioMensal and confirm it appears in listaMensal as due in the current month. Its reports should come back with a date in the previous month. A second case, with a date already in the current month, should confirm it is still excluded.